Moving an ellipse only half works. After Move, the outline vertices shift, but the filled triangles and the stored centre stay where they were. An ellipse created away from z=0 also draws its outline flat at z=0. Moving, and then redrawing or regenerating the shape, should leave every part of the ellipse in one consistent place.

Right now Move adds dx, dy and dz to each entry in vertices, and nothing else. The comment even says the centre fields keep their old values. So m_xCenter, m_yCenter and m_zCenter go stale. m_TriangeFace, which I take to be the fill geometry, also stays put, and the outline and fill come apart after any move. Anything that rebuilds from the centre would probably snap the shape back. Separately, when the vertices are generated, each z is hard-coded to 0 instead of m_zCenter. An ellipse at any other depth gets a flat outline, and a z move would not survive a rebuild.

I'll shift every element of m_TriangeFace by the same offset. Each entry is a Point3D, and I assign a new one back by index. I'm not sure that type is a struct, so I won't mutate through the indexer. I'll also update the three centre fields and generate vertex z from m_zCenter. A test should move an ellipse and check three things: the vertices, the triangle points and the centre all shift by dx, dy, dz, and a nonzero zCenter puts the outline at that z.